The ModelProviders configuration setting is declared with a default that does not match its declared type: it is typed as DataProviderType, but its default is the string " Memory | Builder". The default should be a real DataProviderType value combining Memory and Builder, so the setting behaves correctly when left out.

The _ModelProviders ConfigurationProperty is declared with typeof(DataProviderType), yet its default value is the string " Memory | Builder", with a leading space. The configuration system expects a default that fits the property type. A string in that slot probably either fails when the property is initialised or comes back as a string where callers cast to DataProviderType. Whether it would even parse is also unclear, given the space and the pipe syntax.

The fix is to pass DataProviderType.Memory | DataProviderType.Builder directly. This assumes DataProviderType is a flags-style enum whose members can be combined with a bitwise OR, which I should confirm in its declaration. I could keep a string and rely on a type converter, but a typed value is checked at compile time and avoids depending on how the converter parses. I leave the sibling _LocalCacheDBName string default as it is, since it is typed string. A test should read ModelProviders from a configuration section that omits the attribute and assert it equals Memory | Builder. The IsRequired option stays, so I should check how it interacts with having a default.